Every entity class for a table keyed by a single int column, such as security events, users and the inventory and printer tables, carries its own copy of the same lookup-and-save methods. The copies differ only in which field receives the key. This makes the classes noisy and lets them drift apart. I want that behaviour defined once and shared, with every public method keeping the same name, signature and behaviour.

ScSecurityEventsEntity derives from BaseDataEntity and defines LookupKey, Save, SaveUnique and overrides of SaveEntity and SaveEntityUnique. Each one calls FindKey, Insert(true) or InsertIfNotFound and writes the result into m_securityEventID. SaveUnique always passes key flag 3, while SaveEntityUnique passes the caller's keyFlag. UsersEntity and the Pm* entities repeat the same bodies, changing only the field name. The key field is the one built with the extra argument 1 (for example "SecurityEventID"), and BaseDataEntity probably already exposes it as KeyField. That lets one abstract intermediate class between BaseDataEntity and these entities write to the key through a cast to DbField<int>.

Making these methods generic on BaseDataEntity itself would force int-key semantics on entities that may have no int key. A separate intermediate class keeps that choice opt-in, which is why I prefer it. One edge case is an entity whose flagged key is not a DbField<int>, or which has no flagged key: the cast then fails at runtime rather than at compile time. So only entities with an int key should switch bases. The new class's constructor takes tableName, so each switched entity's constructor still needs a look to confirm it passes the table name the same way. Callers of these methods should compile unchanged. A test should check that Save, SaveUnique and LookupKey leave the returned id in SecurityEventID, that SaveUnique still uses flag 3, and that SaveEntityUnique forwards its keyFlag.